When the RFID reader sees a tag and the asset lookup fails, the exception escapes the tag-read handler. The tag stays marked as seen, so it is never retried, and the user gets no feedback. Lookup failures should be reported to the user and the tag retried on a later read. Separately, after a disconnect the reader object is left in place and should be cleared.

In the tag-read handler, each new TagID is added to seenTags before awaiting assetRepo.GetByRfidTag. If that call throws, perhaps because the database or service is unavailable, the exception propagates out of an async handler. On top of that, the tag is already in seenTags, so later reads of the same tag skip the lookup entirely. That asset is lost for the session. I'll wrap the lookup and publish in a try/catch. On failure I remove the TagID from seenTags so a later read retries it, and I publish a DisplayMessage with the exception text, since the rest of the app probably listens on Hub.Default for user-facing messages.

I keep the add-before-await ordering rather than adding only after success. Adding first still stops duplicate concurrent lookups while one is in flight. In the disconnect path, after StopReader and _iReader.Disconnect, I'll also set _reader to null so a stale instance isn't reused. I still need to check whether other code assumes _reader is non-null after disconnect. A test should stub GetByRfidTag to throw and check three things: a DisplayMessage is published, no AssetReadMessage is published, and a second read of the same tag triggers another lookup.